Callers building a single-bolt shear/bearing/tearout check work from an edge distance or a bolt spacing. Today each caller must convert that to the clear distance lc on its own, and the conversion differs depending on whether the tearout runs toward an edge or toward the next bolt. Callers should be able to pass the raw distance, say which case applies, and get the correct lc used.

The existing BoltShearBearingTearoutLS constructor expects lc already computed. Each caller then has to convert edge distance or spacing to lc itself, with a hole-size deduction that depends on whether the path ends at an edge or at another bolt. The group checks I am writing (perpendicular, inclined, eccentric) all need that conversion. If each one repeats the arithmetic, they will drift apart. Spec.Lc(le, bolt.Size, betweenBolts) already encodes the rule, so I add an overload that takes le plus an isTearoutBetweenBolts flag. It chains to the existing constructor with Spec.Lc applied. All the storage and capacity logic stays in one place and the existing signature is untouched.

One edge case is that group code passes double.MaxValue for "no edge/no next bolt" with tearout marked not applicable. I still need to check that Spec.Lc copes with that sentinel without overflow trouble. Tests should pin down that the overload gives the same capacity as the existing constructor fed Spec.Lc by hand, for both the edge case and the between-bolts case.